When a user expands or collapses a resource row in the scheduler's resource tree, the OnActionBegin and ActionCompleted events report the action as the generic CollapseRow or ExpandRow types. Handlers cannot tell a resource tree toggle apart from other row actions without extra checks. The scheduler should report these toggles with resource-specific action types, ActionType.ResourceCollapse and ActionType.ResourceExpand, in both events. Handlers that filter on action type can then react to resource tree changes directly and reliably.

The resource toggle handler builds an ActionEventArgs twice, once before the action for OnActionBegin and once after it for ActionCompleted. Both times it picks the action type by checking whether the resource's TreeIconClass contains the exact string "e-resource-tree-icon e-resource-collapse" with an ordinal comparison. A match maps to CollapseRow and anything else maps to ExpandRow. The conditions are right, but the names describe a general row action and not a resource tree toggle, so I will map the same conditions to ResourceCollapse and ResourceExpand. Keeping the class-string test as it is means the decision stays the same. Only the reported value changes, and both events stay consistent with each other. I will update the comment above the first construction so it names the new values.

I am also bringing this call site in line with the new DataReady signature, which now takes an explicit leading argument that callers pass as null. Elsewhere it is called as DataReady(null, selectedDate). Here I pass null, and the rest of the flow stays as it is. The scrollContentReady step still runs after DataReady only when virtual scrolling is off. I still need to search the project for other places that produce or compare CollapseRow or ExpandRow for resources. Any handlers or docs relying on the old values for resource toggles need updating.

A test should check both paths. With the collapse class string present, both OnActionBegin and ActionCompleted should report ResourceCollapse. With any other class string, including one that lacks the collapse class, both should report ResourceExpand. The GroupIndex should still equal the toggled index. Cancelling in OnActionBegin should still stop the toggle.